The app server crashes when a cluster membership message on the multicast group names a host this machine can't resolve. A single bad or foreign announcement should not take the server down. Such members should be ignored and the rest of the cluster should keep working.

When the clustering listener gets a membership message for a machine/instance pair it doesn't know yet, it builds a NodeInfo from msg.MachineName and registers it. Building the NodeInfo probably resolves the host name. For a name that doesn't resolve, this throws a SocketException that nothing in that path catches, and the server process exits. I'll wrap only the Register call for new nodes in a try/catch on SocketException and log at debug level that the message is being discarded. A host we can't resolve is one we couldn't reach anyway. Filtering names before that point would repeat the lookup logic, and catching every exception type would hide real bugs. The update path for already-known nodes stays as it is.

The integration test, after the two servers see each other, sends a raw multicast datagram "nosuchhost:X:1:8300" from inside the network namespace. It waits, then asserts the first server process has not exited, and afterwards the existing stop and membership checks still run.